When two cars touch while both are effectively stationary, the collision damage weighting divides by a combined speed of zero, producing NaN, and that NaN can propagate into the health calculation. Resting contacts must instead produce a sensible, finite damage share.

In the collision handler of Health, when the other collider has a Rigidbody, decreaseIntWeight is the other car's speed divided by the sum of its speed and ourVelocity. That gives the other car's share of the combined speed. If both cars are still, as in a gentle touch or a car resting against another, the denominator is zero and 0/0 yields NaN. The NaN then likely flows into whatever damage is derived from the weight. The following comment suggests every hit still does at least 20% of the intensity, but a NaN would not respect that minimum.

The smallest fix is to clamp the denominator with Mathf.Max against Mathf.Epsilon. With a zero numerator the weight becomes 0, so only the baseline share applies. Whenever the combined speed is above epsilon, the result stays exactly as before. I prefer this to an early-return branch because it keeps the formula in one expression and doesn't change which code paths run. A test should collide two zero-velocity bodies and assert that health stays finite. It should also check that a 15 versus 5 collision still gives 0.75.